The exception view crashes when it is opened without a blast attached. Once the form is shown it selects the first option, and the selection handler then fails. The viewer should open and switch tab pages normally in that case, with the exception type left alone until a blast is available.

In frmExceptionView_Shown the options are filled and the first entry is selected. That fires listBoxSelection_SelectedIndexChanged, which returns early only when SelectedIndex is -1. Otherwise it sets _ExceptionType from the selected ListItemHelper<SPHoleException> payload and calls _DataOwner.SetHoleExceptions(_ExceptionType, 0, 0). When no blast is attached, _DataOwner is probably null, so that call throws. The simplest fix is to return early in the same guard when _DataOwner is null. I keep _ExceptionType unchanged in that case, just as the -1 branch does. I prefer this to wrapping only the SetHoleExceptions call in a null check, because that would leave _ExceptionType out of step with data it never reached. I also update the Shown summary so it says _ExceptionType is set only when a blast is attached.

The summary on Shown mentions a tab page, but the switch logic sits outside the part I'm editing. I still need to check that returning early does not skip the tab switch. The code before the guard also needs a look. Other places that use _DataOwner may need the same treatment. A test should open the form with no owner and confirm that Shown does not throw and _ExceptionType keeps its initial value. It should also confirm that with an owner attached, SetHoleExceptions is called with the selected type.